The WS SAT automation has two scheduling problems. First, when a run is cancelled without the whole loop stopping, the scheduled next times stay where they were, so the coordinator starts the same work again on the very next tick instead of waiting for its next turn. Second, when a run finishes it saves its own old copy of the settings, which silently overwrites any changes the user saved while the run was in progress, such as turning automation off. A cancelled run should wait for its normal next slot and show a clear "cancelled" message, and a finished run should keep the user's latest settings.

Right now the loop catches an OperationCanceledException that is not caused by the loop's own token and simply swallows it. ProximaGeneracion and ProximoSeguimiento are left untouched, so they are still in the past and the next tick runs the same job again straight away. In that catch I want to work under the sync lock. If configuration is present and Activo, I move ProximaGeneracion forward with NextGeneration(configuration, DateTime.Now). I set ProximoSeguimiento to now plus IntervaloSeguimientoMinutos, clamped to 5–1440 minutes. Then I update the snapshot with a cancellation message and the new times, and call Notify. When the configuration is null or inactive, the times are not moved forward, and the snapshot takes the configuration's current times, or null when there is no configuration.

PersistRuntimeAsync currently saves the config object the run was working on and then replaces configuration with a clone of it. That object was taken when the run started, so any save made in the meantime is lost. The fix is to read the current configuration under the lock. If it belongs to the same UsuarioContribuyenteID, I clone it and copy over only the fields the run owns: UltimaGeneracion, UltimoSeguimiento, and the two next times. The next times are written only if the latest settings are still Activo and are nulled otherwise, so disabling automation mid-run keeps it disabled. If the contributor changed, the run's own config is saved as before. An alternative is to have the run reload from the store before saving. That adds a read and still races with in-memory edits, so merging against the in-memory configuration fits better.

Tests should check three things. A cancelled, non-loop-token run moves both next times into the future and sets the cancellation message. A settings change saved during a run survives the run's persist. Deactivating during a run leaves both next times null afterwards.